When I edit a filter in the Activity History view and press OK, the filter is re-applied as if it were a Windows event filter. The Activity History layout and its rows are lost. Editing a filter should keep the current view. In Activity History, the same rows should stay under the same columns (such as Caller) after the edit.

After the edit dialog closes, the handler walks from the edited node up through its parents. It collects the ancestor ids, reverses them so the root comes first, and always calls InitializeFilter. That routine is the event-log path, so in Activity History it probably rebuilds the grid with event columns and event data. I'll branch on columnType. When it equals evtColumnType, it keeps calling InitializeFilter. Otherwise it calls InitializeActivityHistoryFilter with the same node id and ancestor list, so parent filters still nest. I prefer this over detecting the mode from the node or the filter itself, because columnType already records which view is showing. The comment that names InitializeFilter needs to become neutral about which routine runs.

The test extends the existing child-filter case under "AH HostAB". It opens Edit Filter on "AH bobOrAlice", changes only the description, and presses OK. It then checks that the grid still has 2 rows, so the parent's restriction that excludes alice on hostC still holds. It also checks that the "caller" column header still reads "Caller", which shows the layout survived.